Bezier connection control-point handles in the flowchart editor go stale. When a connection's control point is changed, for example by undo, a property edit, or code, its handle stays where it was until an end point moves. Each handle should follow its own control point so what users see and grab matches the curve.

In GetAdorners, each control point handle is registered through AddAdornerPoint with a getter, a setter, and a comma-separated list of property names. That list appears to decide which property changes make the handle re-read its position. Today both handles list only "StartPoint,EndPoint". So a handle moves when either end moves, but not when its own control point changes, unless that change goes through the drag itself. The fix is to add RelativeControlPoint1 to the first handle's list and RelativeControlPoint2 to the second's. I assume those are the property names that GetFirstControlPoint and GetSecondControlPoint read from; I still need to check that against the element class.

I keep each handle tied only to its own control point rather than giving both handles both names. That avoids needless redraws. I also need to check that AddAdornerPoint trims or splits names so the new entries match exactly. One more check is whether the handle firing its own change notice while dragging causes a loop. A test should set RelativeControlPoint1 directly and check that only the first handle's position updates, do the same for RelativeControlPoint2 with the second handle, and confirm that moving an end still updates both. The comment above the calls also needs updating.